The two trophy routines in the game system are still TODO stubs. One should report the first trophy whose condition is met but whose reward has not been collected. The other should reset the trophy-analysis state after a new game or a load. Without them, the menus that depend on trophy rewards have nothing real behind them. The reward table is also left unset. Both routines should do their intended jobs, and the table should be defined, even though this game data has no rewarded trophies.

Right now trophy_jyouken_clear_chk always returns 0, rireki_trophy_housyuu_init does nothing, and trophy_housyuu_get_hen_tbl is declared but never assigned. The check should walk the reward indices. For reward hidx the trophy is number hidx + 1, a bit in game_center_save. The reward counts as collected when scr_hensu at trophy_housyuu_hen_get(hidx) is nonzero. The check returns hidx + 1 for the first trophy that is earned but not collected, and 0 when there is none. I bound the loop by the table's length instead of a fixed trophy count, so the table is the one source of truth. This data has no rewarded trophies, so I set the table to an empty array rather than leaving it null. That way the loop runs zero times and returns 0 without a null dereference.

The init resets the analysis state: trppy_data_ana_ach_hidx goes to -1 as "none", and the fidx and fmem counters go to 0. That way a load or a new game does not carry state over from the previous run. The bit_data_get call with a width of 32 is the form I assume matches how game_center_save is stored, but I still need to check its signature. A test should confirm that the check returns 0 with the empty table, and that the menus reached from a new game still open without errors.